The sketch editor no longer builds. Its fillet/chamfer handling and the relation-creation path pass the error message in a way the sketch operations no longer accept. The diameter and radius dimension cases also use tool names that no longer exist. The goal is for it to compile again and behave exactly as before.

The click handler calls SketchOps.Fillet and SketchOps.Chamfer with `ref error`, and the relate path does the same with SketchRelations.Create. These calls no longer match the signatures, which probably now hand the message back through an `out` parameter. The fix is to switch all three call sites to `out error` rather than change the operations back to `ref`. An out parameter states the contract plainly: the operation always sets the message. The `string? error = null;` declarations can stay. They are redundant before an out argument but harmless. The handling after each call is unchanged: `next == null` still sets LastError, and Result still gets the error.

The switch over the active tool also has cases for SketchTool.Diameter and SketchTool.Radius. The preview code already uses SketchTool.DimensionDiameter and SketchTool.DimensionRadius, so I rename these case labels to match. Both still fall into the `_dimCircle` picking branch. Other parts of the editor need similar name updates, and I still need to check for any remaining stale references. Tests should confirm two things. A fillet or chamfer at a point with no corner leaves the sketch untouched and sets LastError. The diameter and radius dimension tools still pick a circle on their first click.